Code that holds a string list through the IPrileMex.IListaStrings interface cannot reach its Array and Lista members on ClsListaStrings, because the class does not tie them to that interface. Callers going through the interface, including COM clients, need both to work and to return what the class returns.

In ClsListaStrings, Array builds a String() from the list and Lista joins that array with a separator, ";" by default, after checking it for Nothing. Neither carries an Implements clause. In VB.NET a matching name is not enough: a member only fills an interface slot when it names it explicitly. So the interface members of IListaStrings are probably left unmapped, which is either a compile error or leaves interface callers without them. The same gap is being closed on ClsCarpetasIdentidad and ClsCarpetasPolizas, whose overrides are now bound to ICarpetasIdentidad and ICarpetasPolizas.

I could write separate private members that forward to these properties. Adding Implements IPrileMex.IListaStrings.Array and IPrileMex.IListaStrings.Lista to the existing properties is simpler. They stay public on the class and also serve the interface.

Lista has an Optional strSeparador with a default of ";". I still need to check that the interface declares the same optional parameter and default. I also need to confirm that the class header lists IListaStrings.

A test should call Array and Lista through an IListaStrings reference. It should compare them with the class members, for Lista both with the default separator and with a custom one. It should also cover the case where Array is Nothing.